This shared helper class has built up clutter that makes it harder to read and maintain. Comments have typos ("Charcter", "Al input files", "teslls"). The comment in ChkAppend says it calls OpenWrite when it really calls OpenAppend. There are throwaway temporaries, an unused local, needless .ToString() calls on values that are already strings, and a null/empty check with a redundant second condition. Please tidy all of this so the code says plainly what it does. Nothing a caller sees should change: output text, formatting, culture behaviour and return values must stay exactly as they are.

This is a readability pass over the global helper class, and the constraint I hold myself to is that every edit keeps behaviour identical. Most of the noise is simple. The constructor copies NewLine into a local nLt only to build DoubleNewLine. The float overload of the runTextOut writer copies x into tempF before calling ToString. In both places the temporary adds nothing, so I can use the original value directly. The x.ToString() call still uses current-culture formatting, so the comment saying 2.5 may appear as "2,5" stays true.

Several calls to .ToString() are made on values that are already strings: System.Environment.CurrentDirectory in OpenRead, Directory.GetCurrentDirectory() in WCurDir, and the first element of title.Split(charSeparators) in GetAssemblyAttributes. Each of these returns the same string with or without the call. Removing them changes nothing, including the case where the title has no spaces and the whole title is used as pName.

The version line needs a little more thought. At present it takes the assembly's Version, turns it into a string, parses that string into a new System.Version, and turns it back into a string. Round-tripping through the Version constructor gives the same text, so I can concatenate GetName().Version directly and let string concatenation call ToString. The one theoretical difference is a null Version. Today that would throw on .ToString(), while concatenation would silently produce an empty suffix. For the executing assembly I expect the version to always be populated, so I am comfortable with that, but it is the one spot where the two forms are not strictly identical.

In the system-name check, String.IsNullOrEmpty(system) already covers system == "", so the second condition goes and the test itself stays. In WriteT, the local howFar is declared next to rem, but as far as I can tell it is never assigned or read. I will drop it and leave rem alone, and the build will tell me right away if I am wrong. Rebuilding will also confirm that nothing else in the method depended on nLt, tempF or ver.

The comment fixes matter mostly in ChkAppend. Its block comment is the same as ChkWrite's and says "Now calls only OpenWrite", but the body calls OpenAppend. A reader trusting the comment would be misled about which open mode is used, so I will correct it to OpenAppend. While I am there I will fix "teslls" in both routines, "Charcter" in the field section header, and "Al input files" in OpenRead. I am deliberately leaving the wording and meaning of the other comments alone. I am also leaving the shared-flag reset in the constructor and the width handling in WriteT as they are, because this is not the place for behavioural changes.

For tests, what I want pinned down is that outputs are unchanged. DoubleNewLine should equal two copies of Environment.NewLine. The version string should read "C++ Forms Version " followed by the assembly's version text. pName should be the text before the first space of the title, or the whole title when it has no space. The float writer should still format using the current culture. OpenRead should still restore the starting directory, and WCurDir should still add a trailing backslash only when one is missing.